The main window has no place to see or manage staff. Once a file is open, nobody can list the employees, see who is employed now, starting later or not employed, or narrow the list to people working today or to a kind of position. Adding, editing or deleting an employee, viewing their phone numbers or opening the visa restrictions also has no entry point. We want a staff tab in the main window that lists and filters employees and offers these actions. Users without the privilege to view staff must not be able to open it, and the edit and delete actions must follow the edit and delete privileges.

Today the main form sets its title and reacts to a file being opened by updating the file state, and `SelectEmployee` is an empty stub. Nothing lists employees. The add and update employee forms are being built out alongside this work, and the main form has to be their entry point. The designer probably needs a staff tab page with a grid, two filter combo boxes and the buttons, with their events wired up. The resource strings for the filter entries, the statuses and the privilege message need to exist as well.

I fill the filter combo boxes in the constructor from resources and select the first entry in each, so the default is no filter at all. I build the staff list as a plain `DataTable` with a hidden ID column, then first name, last name, position and status. Showing the raw employees table would not work, because status is derived and not stored. The ID column is hidden in `DataBindingComplete`, because the columns only exist after binding. `SelectedEmployeeID` reads that hidden cell from the current row and returns null when there is no row, so each button handler can simply return in that case. A row's `current_Position` may not be a long, for example when it is null, so I fall back to `Position.None`.

Status comes from the contracts. An employee is Employed if `GetContractsForWeek` for this week's Monday marks today's weekday. If not, they are Starting if any contract has a date after today and its hired flag set. Otherwise they are Not Employed. The "employed now" filter keeps only Employed. The "working now" filter also drops anyone whom `GetHolidaysForWeek` marks as on holiday today. For the position filter, the managers entry tests against the `PositionExtensionMethods.Manager` mask. The managers-and-deputies entry uses `IsStoreRunner()`, so the deputy logic stays in one place. The store-assistants entry tests the `StoreAssistant` bit.

Privileges are enforced in two places. In `Selecting`, I cancel the switch to the staff tab when the logged user lacks `CanViewStaff` and show an error that names the tab and the role. Cancelling is cleaner than hiding the tab, which would change the tab indices the designer relies on. The refresh also checks `CanViewStaff`. Add, edit and visas are enabled by `CanEditStaff`, and delete by `CanDeleteStaff`. Phone numbers is read-only, so I leave it enabled. All refreshing goes through `RefreshSelectedTab`. It does nothing until the form is visible and `SQLiteAccess.FileName` is set, so the list is not built before a file is open or before login. I call it on tab change, on either filter change, and after a file is opened.

After changes I call a single `StaffChanged`, which for now only refreshes the list. The add dialog refreshes only on OK. The edit dialog always refreshes, because contract changes there are stored as they are made, even if the user cancels the details. Deleting asks a yes/no question that names the employee, since it also removes their contracts, holidays and requests. The visa dialog refreshes afterwards too, because it can change who counts as employable.

Tests need to pin down how status is derived. An employee whose contract starts in the future shows Starting. One whose contract covers today shows Employed. Someone on holiday today passes the "employed now" filter but not the "working now" filter. Each position filter lets through the expected positions. The tests should also check that an employee added through the add form appears in the list with the names given, and that a user without the view privilege cannot select the tab.